The password book tests cover saving a login, the modify dialog, listing and searching, and adding a kind. Two things users do in the password book are not tested. One is narrowing the list to a single kind with the toolbar's kind filter and then clearing the filter with the erase button so every login shows again. The other is deleting a kind from inside the login dialog after confirming the question. I want tests that pin both behaviours so a regression in either shows up. I also want the code that seeds logins into the database to stop being repeated across tests.

Today the listing test seeds its two logins with a loop over "Bank" and "Forum". Each pass builds a GesFineBdd.ParametersSQL with the holder, the kind id, and a Pass_Name and Pass_UserLogin encrypted for SelectFixture.C_HOLDER. It then asserts that the INSERT INTO Pass succeeds. The filter test I want to write needs logins under two different kinds, so copying that block again would be wasteful. I'll lift it into a private shared helper that takes the kind id and the login name, keeping "jdoe" as the fixed user login. The existing test then becomes two calls with the same data it inserted before. Its behaviour shouldn't change because the SQL and parameters are identical.

For the kind filter, I'll create two kinds, "Web" and "Bank", with the existing Add_Kind. I'll add one login under each, "Forum" and "Account", and show the plugin through SelectFixture.Show_Plugin. Loading the data with LoadDataAll(RefreshType.All) may pop messages I don't care about here, so I'll wrap it in SelectFixture.Quiet. The grid comes from ReturnControlOfItems. I'll read the names from the "TxtBx_Name" column, which the listing test presumably relies on too; that still needs a check against the grid's column names. The filter is the "Cb_Pass_Kind" combo on the "Tool_Pass" toolstrip. Setting its underlying ComboBox.SelectedValue to the Bank id should trigger the same handler a user's choice does. After that, only "Account" should remain. Clicking "Btn_Pass_Erase" should bring back both rows, with "Forum" before "Account".

That order assertion is the one fragile point. I expect it to follow insertion order or the id order the query returns, but if the grid sorts by name the assertion fails and I'll learn the real order. Comparing arrays exactly is deliberate. It proves the filter drops the other kind's rows and doesn't merely keep the matching one.

For deleting a kind, I'll seed a single kind "Games" and open the login dialog through "Btn_Pass_Add" on the toolbar, as the add-kind test does, using SelectFixture.Run_WithDialogs. The first handler clicks "Btn_KindDel" inside the dialog. I'll post that click with BeginInvoke so the confirmation question opens after the handler returns, not nested inside it. Otherwise the next dialog in the sequence would never be the question.

The question is then answered Yes with SelectFixture.Answer. The last handler clicks "Cancel" on the login dialog so no login gets saved. I'll assert that no dialog went unanswered and that the LoginPass table holds no rows afterwards. The count comes back as a Long from SQLite, so the expected value is 0L.

Nothing outside this test class has to change for these tests. If the order of the dialogs differs, for instance if the question doesn't come up or the login dialog closes on its own, the unanswered-dialog list or the count will say so. For the filter test, the pinned behaviour is that the kind combo filters the already-loaded rows and the erase button restores the full list without a reload from the test.